The batch tree view has nothing that connects it to its panel. When a panel is handed to it, the batch text box does not drive the page tree. Nothing fills the page lookup, no nodes start expanded, and the panel's tree is never updated or able to refresh. The view also uses collection-expression initialisers for fields whose types are not collections. I want the view built from a panel, with that whole pipeline wired up and cleaned up when the view is disposed.

Right now the class only declares its parts. It has `pagesLookup`, the `request` changeable, `currentTracker`, a default no-op `updateTracker`, a `pivots` field, and helpers such as `trackPivotInput`, which turns an `ITextBox` into an `ICanChange<Tree<Page>>` through `PageTreeAlgorithm`. Nothing takes an `IBatchTreePanel` and joins these up. The fields are also initialised with `[]`. That fits poorly with a lookup, a `Changeable<IPage>` and a disposable holder, so I'm switching them to explicit `new()` calls. `request` starts from `new(null)`, so `IsSelected` will dereference a null `Value` if it runs before a request is set. That still needs a look.

I'll add a constructor that takes the panel. It sets up `Fonts` and `pivots` and sets `updateTracker` from `trackPivotInput(panel.BatchInput, ...)`. It creates the tree binding on `panel.BatchTree` to get a push delegate and stores `panel.BatchTree.RefreshTree`. Then it subscribes to the page content. On each new tree it refreshes `pagesLookup` from (ID, Value) pairs, then applies `setExpandCollapse`, then pushes. That order lets expansion and lookups see the new pages before the tree renders. The subscription passes `false`, which probably means there is no initial emission. The binding, the subscription and `currentTracker` are all tied to the view's disposal with `DisposeWith(this)`. A test should pin down three things: editing the batch text updates the lookup and pushes a tree with the expected expansion, and disposing the view stops any further pushes.